Several methods in the gameplay UI controller create the pause, lose, win and endless-win screens and store each one in a local variable called `gameObject`. That name hides the component's own `gameObject` property, so a reader has to stop and work out which object is meant. It is also easy to touch the wrong object by mistake. Each spawned screen should have a name that says what it is. The screens must behave exactly as they do now: same parent, same position, and the same stage and star data passed to the win screens.

In `UIGamePlayController`, `OnclickPause` stops time by setting `Time.timeScale` to zero and then loads `GamePlay/SystemPause`. Three coroutines each wait and then load `GamePlay/SystemLose`, `GamePlay/SystemWin` or `GamePlay/SystemWinEndless`. All four store the new instance in a local named `gameObject`, parent it to `pointMiddle` and set its local position to zero. The two win screens also get `crrstg` set from `currentStage`, and the normal win screen gets `stars` set from `Stars`. Although this is a `MonoBehaviour`, inside these methods `gameObject` means the new screen, not the controller's own object. That is legal C#, but it is the kind of thing that gets misread when someone edits the code later.

I'll rename each local after what it holds: `pause`, `lose`, `win` and `winEndless`. Another option the code suggests is pulling the repeated load, parent and zero-position steps into one helper. I'm leaving that alone for now. The aim is readability with no change in behaviour, and the win paths each set fields on a different controller type. A helper would mean reshaping all four methods at the same moment the names change. Plain renames keep each method line-for-line the same in what it does.

The real risk is a quiet one. If any later line in these methods still says `gameObject` and meant the screen, it will still compile after the rename. It will just refer to the UI controller's own object instead. So I need to read each method to its end and check every use has moved to the new name. That includes `AfterWin` below the `GameManager.stage < 60` check and `AfterWinEndLess` below the `stageEndless` check. Nothing in these methods should refer to the controller's own object through that name. The comments about `WaitForSeconds` using scaled time, and about `currentStage` being captured in `Start`, still hold, because the timing and data flow don't change.

The same cleanup is going through nearby scripts, with unclear locals like `A`, `tt`, `bt`, `dirr` and `propLoad` getting clearer names. I'll keep my names in the same style. In `PlayerController`, the line that sets `TextmeshBlood.Blood` now passes `damageReceive` without the `(int)` cast. That needs a check that the field's type accepts the value and that the on-screen damage number still looks the same. I also want to search the rest of the project for other locals named `gameObject`, since this file is probably not the only place doing it.

A test should open each screen and confirm a few things. The instance sits under `pointMiddle` with a local position of zero. `SystemWinControler.crrstg` and `stars` match the stage just played and its stars. `SystemWinEndlessController.crrstg` matches the endless stage. Finally, the controller's own object is left untouched, since that is exactly what a missed rename would break.